The example host can only open a plug-in module by name with its defaults. It cannot tell a module who the user is, and it cannot set the values that a module's real opener would set. That means modules that depend on a user or a partner can't be tried properly from the host. The host should pass user identity from its settings, and the extra command-line values, through to the module.

Right now the host copies only webapi_url and connection_string from its settings into FormPlugin. On startup it calls FormPlugin.ShowModule with just the first argument, and then logs "not found" or the dialog result. Modules that read FormPlugin.UserID, for example to fill the @Planid parameter, get whatever default is there. Modules with public members that an opener normally sets get nothing. I'll read user_id and user_login_name from settings the same way as the others. user_id goes through int.Parse, so a non-numeric value will throw at startup, which I think is acceptable for a test host.

I'll forward any arguments after the first to ShowModule in their Name=value form, so the module's own assignment logic handles them. This keeps the host simple, instead of having it work out member types itself. With only a module name I pass null rather than an empty array, so that call behaves as it does now. That's probably worth keeping, but the ShowModule overload that takes the extra array still needs checking. A test should open a module with a Name=value argument and confirm that the member is set. It should also check that a bare module name still opens and logs as before.